Several failure paths in the RALNEVO exchanges misbehave. If the program is started from a folder other than its own, sending a batch fails because the zip built beside the program is not found. If a DP file is missing, cleanup stops early and leaves the FC and zip files behind. In modes 2 and 3, when the downloaded file cannot be unpacked, the results file reports a file name instead of "0,ERROR". Service connections are also left open, and the Pelnomex registry key is created under the wrong parent. Callers need reliable results and a clean folder.

In the batch send, the zip is built next to the executable and its path is held in strBatchFile. The FileStream that reads it for EnvoyerLotFichier, however, opens strZipEntry. That name probably carries no folder, so it resolves against the working directory. Started from its own folder, the program finds the file by chance. Started from anywhere else, it fails. Opening strBatchFile makes the send independent of where the program is launched.

The cleanup after sending deletes strUTF8FCFile, strUTF8DPFile and strZipFileName unconditionally. When the DP file does not exist, its UTF-8 copy is never made, so its path is probably still empty. File.Delete on an empty string throws, so the zip deletion after it never runs. I'll guard each delete with a length check. Each delete then stands alone, and a missing DP leaves neither the FC copy nor the zip behind.

In the error download and the statement of accounts, the code calls UnZipFile(strZipFile, ref strFile) and discards the return value. It then tests strFile != null. strFile starts as string.Empty, so that test always passes, and the results file gets whatever strFile holds even when unpacking fails. I'll take the file name from the return value and test it with string.IsNullOrEmpty. A failed unzip then no longer writes a file name. Whether "0,ERROR" is written on that path depends on UnZipFile and the surrounding error handling, which I still need to check. I'm keeping the ref argument rather than reworking UnZipFile's signature, since other callers may rely on it.

The service clients (svcActivIDClient, svcErrorClient, svcDestinataireDP, svcStatementOfAccountsClient) are never closed. I'll close each one after its last call on the success path. I'll also close svcActivIDClient and svcDestinataireDP on the early returns that follow a server error. Wrapping everything in using blocks is tempting, but Dispose on these clients can throw when the channel has faulted. Explicit Close calls on the known paths keep the change small. The catch paths still don't close, which may deserve a later look.

Separately, the Pelnomex subkey is created with Key.CreateSubKey, while it belongs under the Software key. I'll switch it to Software.CreateSubKey so the key lands where the rest of the code probably expects to read it.

Tests go through the Station helper, which launches the program from its own folder. It needs an optional CurrentFolder so the program can be started elsewhere while still pointing at the executable in Dir. The send test should run a batch from a subfolder and expect a "1,<number>" result. Another case should start with an FC file but no DP file, click through two error boxes, and check that neither FC0001.txt nor B0001.zip remains beside the program. For modes 2 and 3, a helper should put a directory where the output file goes, so it cannot be written. The results file should then read "0,ERROR" rather than a file name.